When a data-access call fails, for example an insert into a table that does not exist, the error is swallowed silently. The call returns its empty result with no trace of the cause, so failed queries are very hard to diagnose. The cause should be logged, while the calls still return their empty values.

Today the DataAccess methods such as LoadData and ExecuteScalarSQL catch every exception and return null or 0, and nothing records why. I am having each catch take the exception and pass it to Utils.LogAndPrintMsg, together with the method name and the logfile in scope. I am not rethrowing, because callers and the existing tests expect null or 0 on failure. ExecuteSQL needs the same handling, and the other catch blocks in the class probably need it too, so each one should get a look.

The test should fail an ExecuteSQL against SQLite, still get 0 back, and then find the SQLite message "no such table:" plus the table name in dataaccess.log under Utils.LOG_DIRECTORY_NAME. A fixed name like "nowhere" could match an entry left by an earlier run. I am adding a random Guid suffix so only this run's failure can match. Writing the log is probably not instant, so the test polls with TestSupport.WaitUntil rather than reading the file once.